A brand-new database cannot be built by running the migration chain from the start. Some steps hit a schema that SQL Server would refuse: a foreign key whose column type does not match its principal, columns that are altered while a foreign key still points at them, and renames of columns that do not exist yet. Every migration should apply cleanly, in order, on an empty database, so fresh installs and test databases work.

In this early migration, Region gets a Guid key marked identity, and the tables that point at it (the one with RegionId next to Abbreviation, and the settings table with LoadedPercent) declare RegionId as a Guid. The model this chain is meant to reach probably keys Region by an int. Later steps build foreign keys against that model, so key and referencing columns end up with different types, which SQL Server refuses. I am making Region.Id a plain non-identity int and the RegionId columns ints, so both sides match from the first step on. The same migration also creates SimulatorCompressorMeasurement with a cascading foreign key on SimulatorCagiCompressor_Id. A later migration renames that column to CompressorId and alters it to a non-null Guid, and SQL Server will not alter a column that a constraint depends on. So I drop the key here and let that later step add it on CompressorId once the column is final, instead of dropping and re-adding it around the alter.

Other migrations need matching fixes. They rename columns that were never created, and they add or drop keys on columns that are no longer there. A chain test should run every Up in Id order against an in-memory schema that refuses type-mismatched keys, alters of constrained columns and renames of missing columns, and it should report each refusal.